The index-lookup helpers for fuel control periods hold the date they look up in a local named "ziro". The name says nothing about what the value is, so anyone reading or maintaining these helpers has to work out its meaning from the surrounding queries. The variable should get a name that says it is the date of the chosen event. The rename must not change any behaviour, so every computed index stays exactly the same. This is part of a wider readability cleanup of the reporting helpers.

Each helper filters `fc.Avozk` and picks one entry's `Dt`. One takes the minimum `Dt` after `fc.End`. Two take the first match. `GetBeforeIndex` first looks for an entry that starts before `fc.Begin` and has its `Dt` after it. If there is none, it takes the maximum `Dt` before `fc.Begin`. Every helper then passes that date to `GetIndexByDate(fc, …)` and returns -1 when nothing matched. The local that carries the date is called `ziro`. Its meaning is unclear from the name alone, yet it is always the timestamp of the chosen event. So `eventDate` is the honest name.

I am only renaming. The filters, the Min/First/Max choices and the -1 default stay as they are. In `GetBeforeIndex` the variable is declared up front as `new DateTime()` and assigned in either branch. I keep that structure and do not move the declaration into the branches. Restructuring could be done separately, but it would mix a behaviour-neutral rename with a real edit. The rename is local to each method, so no callers are affected. I should still check that no field or parameter called `eventDate` already sits in scope and would be shadowed.

This matches the same kind of cleanup in neighbouring report code. There, `enm` becomes `periodType` and `totalpertest` becomes `vehicleTotal`. No test should need to change. Existing tests of these index lookups should pass untouched. If any exist, they should pin down that each helper still returns the same index, and -1 when no `Avozk` entry matches.